In the generated veterinary reports, a section heading can still end up alone at the bottom of a page, with its table header and first row pushed onto the next page. A heading should always stay on the same page as the start of its content.

Right now Section calls Ensure(50) and then does Gap(8), draws the heading with Text, and does Gap(3). Ensure only starts a new page when y + height would pass Bottom, so 50 points is all that is kept free. The two gaps and the heading take roughly 28 of those points, which leaves too little room for a table header and its first row. The heading fits, the table does not, and the table probably breaks onto the next page without its heading. I'm raising the reserve to 74 points, about 28 for the gaps and heading plus about 46 for a header row and one data row. I'm also rewriting the doc comment so it explains the split instead of keeping the old number.

I could make each table check its own space after the heading. But by that point the heading is already drawn, so the table check can't keep the two together. Reserving more space up front is the simplest fix. For sections that hold only Field lines, the extra reserve just means the page breaks a little earlier, which is acceptable. Whether 46 points really covers the table header and first row depends on how the table code sizes its rows, and I still need to check that. A test should render a section whose heading lands just below the old 50-point threshold and check that the heading and the first table row appear on the same page.